The matchmaking menu keeps reacting to rooms after the player has left them. If a room the player cancelled out of later starts or fills up, the menu's handlers still run and throw exceptions. Several other rough edges need fixing too. A team host who follows its team into the public five-versus-five pool is not cleaned up on cancel. Room and team codes typed in upper case are rejected. A failed lookup, or a team code with an unknown suffix, leaves the search panel stuck on screen. Leaving must fully detach the player, and the join flows must recover cleanly.

Today every search path subscribes a handler to a room node's ValueChanged: eventAdded5vs5, eventAddedBattle, eventAddedTeam5vs5 and eventAddedRoom5vs5, from both the create and the join flows. Nothing ever unsubscribes. deletePlayerUnique removes the player's entries, hides panels and goes offline, but the handlers stay attached. When the abandoned room later gets the start key or fills with players, a handler runs against a menu state that no longer matches, and exceptions show up in the log. The same happens if the menu object is destroyed while still subscribed.

To unsubscribe I need the exact reference and handler that were used. Rebuilding the reference from PlayerPrefs at leave time is not dependable. The team flow rewrites "roomtype" and "room" when the start key arrives, so by the time the player cancels, PlayerPrefs points at the o55 room and not at created5v5. Instead I'll subscribe through one small helper. It attaches the handler and appends a closure that detaches it from that same reference into a single System.Action. stopListening invokes the accumulated action once and clears it, so repeated calls do nothing. This also covers the case where a team member ends up with two subscriptions, one on the team node and one on the o55 room. I call stopListening at the top of deletePlayerUnique, before the host check, so hosts are detached too, and from OnDestroy. I still need to check whether deletePlayerUnique runs anywhere the player should stay subscribed, such as on entering a match.

The host flag has its own problem. deletePlayerUnique skips the per-player removals for a host, because cancelRoom and cancelTeam delete the whole room first. When the team start key moves everyone into the public o55 pool, nobody is host there. A former team host that keeps host set therefore leaves its players entry behind on cancel. Clearing host in the start-key branch fixes that.

Code entry is case-sensitive only at the suffix check. The team lookup already lowercases the code, and the room lookup probably does too, since the room is expected under the lowercase key. So "QWE8C" or "KKKB3" fails only because EndsWith compares against lowercase suffixes. I'll lowercase before comparing, for both JoinRoom and JoinTeam.

The failure paths leave searchR visible with nothing happening. When GetValueAsync is faulted, I'll hide searchR and show the join panel again, joinRoom or joinTeam. In JoinTeam, an unrecognised suffix currently just returns after the panels have already been swapped. There I'll also restore joinTeam and show joinTeamAlert, so the player sees why the code was refused. The alert's exact behaviour on a faulted task is left as it is; I only restore the panel.

The tests should pin these points down. After leaving a joined room, writing the start key into it must produce no exception. After cancelling a battle search, filling the old battlebeginner room must produce no exception. After a team start, the former team host cancelling from team5vs5Ga must hide that panel and clear its players entry. Upper-case codes must join successfully for both rooms and teams. A team code with an unknown suffix must leave joinTeam and joinTeamAlert active and searchR inactive.